On the match screen, switching to another result tab shows "Changes have been done! Press [Apply] before next page" even right after Apply, so users cannot reach the other match pages. Tabs should open once Apply is pressed and stay blocked only while inputs are unapplied.

tabControlMatch_SelectedIndexChanged uses listViewFace.Visible == false to mean "inputs changed since the last Apply". That reading is unreliable. In WinForms, Visible reports false whenever the control's parent is hidden. Once the user leaves the page that holds listViewFace, the list reads as hidden, so the guard fires the message box even when HoroF, HoroM and MatchR are current. The same mix-up probably exists in the other form's tabControl2 handler, so I am fixing both the same way.

A control's visibility is tied to the layout, not to the Apply state. menuItemApply.Enabled tracks the Apply state directly: it is enabled while inputs are unapplied and disabled after Apply. I still need to confirm that every input handler enables it and that the Apply handler disables it, including on first load before any Apply. Otherwise the guard could let a null HoroM through. I will update the comment to match. A test should show that after Apply, selecting each result tab builds without the message, and that after an input change the tab switch is blocked.